When a driver swaps cars, the new lease's first invoice charges again for days already invoiced on the old car. In the case tested, the swap day is billed twice. The driver should be charged once, and the invoice should show a clear credit line explaining why.

Today the first invoice of a lease is built only from that lease's own dates. Take an old lease from Mon to Mon+13 at 700m a week, invoiced weekly on Mon and Mon+7. Those two invoices already cover Mon+13. A new lease for the same driver on another car starts on Mon+13, and its first invoice bills that day again. I want that invoice to stay due on Mon+13 and to carry a negative adjustment for the overlap. In the test that is -100m, one day at 700m/7, with the note "Already paid 06/14 (1 day) on car AB123 (car swap)".

I prefer a visible adjustment over quietly moving the new invoice's period start. Shifting the start would hide why the amount differs and would break the due-date expectation. I still need to confirm how the adjustments store is wired before relying on it. The credit should count only days actually covered by issued invoices on the driver's other lease. It should handle overlaps of more than one day, with the note's day count and date format following suit. It should apply only when the overlapping lease belongs to the same driver. The test pins the amount, the exact note text and the unchanged DueOn.